The presentation element keeps its notes size and its kinsoku (line-break) settings in two stand-alone placeholder types, and its deep copy clones them through opaque helpers named `ftg()` and `fou()`. The notes size should use the shared drawing extents type, and kinsoku should use the text-language-settings type that other code already understands. Copying a presentation must still yield independent copies of both values, or null where the source has none. Other parts of the presentation must still be copied exactly as before.

Today the presentation class declares `notesSize` as `Schema2006.main.NotesSize` and `kinsoku` as `Schema2006.main.Kinsoku`. The cloning method copies each one with a null guard. `notesSize` goes through `ftg()` and `kinsoku` through `fou()`. Nothing else can consume these types, so a notes size cannot be handled like any other extents value, and the kinsoku data stays locked in its own type. The fix is to change the two field declarations in the partial class that holds them. `notesSize` becomes `drawingml.Schema2006.main.Extents` and `kinsoku` becomes `presentationml.Edition2006.main.TextLanguageSettings`.

Once the fields change type, the cloning code has to call copy methods that exist on the new types. For `Extents` that is probably `Copy()`, and for `TextLanguageSettings` probably `CloneSettings()`, and I still need to confirm both in the typed-copy partials. Another option is to rewrite every reference with the full type name. Instead I'd add using aliases named `NotesSize` and `Kinsoku` at the top of this file. That way any code here that names those types keeps reading naturally and binds to the new types. I need to make sure no real `NotesSize` or `Kinsoku` class remains in the `Schema2006.main` namespace, because a type in the enclosing namespace would take precedence over an alias of the same name. The same cleanup removes other unused raw element stubs and their clone helpers, so I should check that nothing still refers to them. The null guards stay as they are, so a presentation with no notes size or kinsoku still copies to null.

A test should clone a presentation that has both values set. It should check that the copies are equal in content but are different instances, and that changing the copy leaves the original alone. A second test should check that null in the source stays null in the copy.